The example command scripts parse numbers and look up the player's gear in several places, each written a little differently. "wait" parses its argument inline, while the network commands use their own private float parser. "attack" picks the first equipped inventory item instead of the item actually in hand. The inventory report fetches the item list twice. I want one consistent way to read numeric arguments and one way to find the held tool across all commands, so every command behaves the same under any system locale and reports on the tool really being swung.

Today the "wait" case calls float.Parse with InvariantCulture inline, and the network command file has its own private Float helper doing exactly the same thing for goto, owner, waitfor, freeze and saved. I want a single shared numeric parser, which I'll call Num, that all of these use. Then I can drop Float, and there is only one place to get the culture handling right. Num must keep InvariantCulture. Otherwise "wait 0.5" or "goto 12.5 -3" would break or misread on a machine whose locale uses a comma as the decimal separator. Since the parser moves out of the network file, it has to live somewhere both files can reach, probably the shared partial class. I still need to check where that is.

In "attack", the hand is found with GetAllItems().FirstOrDefault(i => i.m_equipped). That returns whichever equipped item comes first in the inventory. With armour or a utility item equipped, it is probably not the shovel. Settlement then gets the wrong item and likely returns null, so the attack report comes out empty. I'll route this through Hand() so "attack" and the tool display agree on what is held. I need to confirm that Hand() resolves the right-hand item.

The inventory branch of Show already stores GetAllItems() in items but then calls GetInventory().GetAllItems() again in the string.Join. I'll use the local instead. The output should not change.

A test should run "wait" and "goto" with fractional arguments under a comma-decimal culture. It should also check that "attack" still reports the settlement while armour is equipped alongside the shovel, and that the inventory line reads the same as before.